The billing objects shared across the forms still expose cryptic abbreviated member names such as nPrc on the master-selection state and bDiaFin on the local settings. Each form must agree with those names, so every call site in the combined invoice form breaks as the shared members take readable names. The combined invoice form should compile against the renamed members and behave exactly as before. That covers the master pick-list flow for detail rows 6–8 and for the header columns, and the save-completion message. Nearby comments should also stop naming the old identifiers.

Today the combined invoice form reads and writes BillingLoader.Master.nPrc in two places. In the detail-row handler, rows 6, 7 and 8 set it to nRow - 5. In the header-column handler, it is set to nCol - (10 - 1). The value then drives the same logic in both. When it is 2, the form gathers text to hand to the master screen: tab-joined column 1 of the detail rows, or column 4 of the clicked header row. When it is 1, the chosen master data is spread back into cells from the clipboard. The save routine shows the "合計請求書データを保存しました。" box only when BillingLoader.Local.bDiaFin is set.

The shared members are being renamed. In the other modules nPrc becomes Price, bDiaFin becomes DialogFinished, and nZSelS, nJmpAas, bChkAraRte and XpnLft1 get readable names as well. This form still uses nPrc and bDiaFin, so it stops compiling until it follows. I rename the accesses in place and go no further. A wrapper or an alias property keeping the old names alive would leave two names for one value, and that defeats the purpose. The name Price reads oddly for what behaves like a processing mode with values 1 and 2, but it is the name the shared member now carries. I keep the numeric meaning untouched, since ConfigureMaster and the AppConfig routines still compare against 1 and 2.

The comparisons themselves do not change. Rows 6–8 still map to 1–3, and the Select Case on the header side still branches on the same integer. Any value other than 1 or 2, such as 3 from row 8, still falls through as before. The guard on Master.bEnt keeps its old name, because that member is not part of this rename.

In the paste-from-clipboard block near row 9, I update the comment about an out-of-range index to say SelectedCopyIndex. The statement under it, though, still reads BillingLoader.CurrentBill.nSelCop. That mismatch needs a look: either CurrentBill's member is renamed elsewhere and this call has to follow, or the comment should keep the old name. I also want to check the "nPrc 2" wording left in the explanatory comments. Across the other modules, Selection.SelectionLimit appears to go back to nSelS, which runs the opposite way to the rest of the rename. That is probably worth confirming with whoever owns that module.

Testing is mostly a build against the renamed members plus behaviour checks. Clicking rows 6, 7 and 8 should open the master with the same selection text as before, and a confirmed pick should fill the same cells. A header column click should do the same. Saving should show the completion box only when the dialog-finished setting is on, and should clear b2Chg either way.